The test suites each carry their own copies of small helpers: the square and move parsers, a way to capture what the game prints while commands run, and a reflection poke that resets Prompt's cached hint count. Because Prompt keeps that count in a static, one test's hint count leaks into the next. BuyCountStaysInBounds has to restore it by hand in a finally block, and the shop test forces it to 3. Every test should start with Prompt reading its count from PlayerPrefs again, and the shared helpers should exist once.

Right now Prompt caches PromptTimes in a private static field. RulesTests sets the PlayerPrefs value and then writes -1 into that field through reflection, and it restores 3 in a finally block so later tests aren't affected. OnlineTests writes 3 straight into the field before it loads the shop. The underlying problem is that H.Start calls Fresh() but never clears Prompt's static, so a value read in one test survives into the next. The cleanup code in each test only works around that ordering.

The fix belongs at the start of each test rather than in each test's cleanup. I'll have H reset the field to -1 right after Fresh() in Start, which makes Prompt read PlayerPrefs again. H.Prompts(n) sets the pref and does the same reset. BuyCountStaysInBounds then no longer needs its try/finally, and the shop test drops its reflection line. I'm assuming Fresh() resets PlayerPrefs, so that a test starting from scratch gets whatever default Prompt applies when nothing is stored. That needs a look. It also depends on tests getting to Start by way of Login; that path probably runs through Start, but I should confirm it.

The other duplicates go into H as well. OfflineTests' Out and OnlineTests' Printed are the same console capture, so Show and a new Printed will share one private Capture(Action) helper. Sq and Mv move out of RulesTests and OfflineTests into H. The old Expect on the second host's output can be deleted, provided nothing still calls it, which I need to check. System.Reflection moves into H's usings. To test this, BuyCountStaysInBounds with 99 hints should still be refused, and the shop purchases should pass without forcing the count, whichever order the tests run in.